The bridge dispatcher is hard to read. Nearly every line spells out full namespace paths for JSON, reflection, globalization and concurrent collection types. Meanwhile its using directives list namespaces that the project probably already imports implicitly, and leave out the ones the file actually relies on. I want the file tidied so type names read naturally and the usings reflect what the code uses. This is purely a readability cleanup: dispatch, argument conversion, error reporting and threading must behave exactly as they do now.

The dispatcher builds a name-to-overloads map of public, declared, non-special instance methods on LauncherBridge. It queues commands onto a BlockingCollection drained by a background thread and converts JSON arguments to parameter types through its private Convert method. The logic is fine. The noise comes from how types are named: System.Text.Json.JsonElement, System.Text.Json.JsonValueKind, System.Reflection.BindingFlags, System.Reflection.MethodInfo, System.Reflection.TargetInvocationException and System.Globalization.CultureInfo/NumberStyles are all written out in full, often several times on one line. The switch arms in Convert are the worst case, where the enum prefix dwarfs the value being matched.

Meanwhile the file imports System, System.Collections.Generic, System.Linq, System.Threading and System.Threading.Tasks. Those are the namespaces the SDK's implicit usings supply. If the project has implicit usings on, these lines are redundant, and the namespaces that genuinely need importing are missing. I plan to drop the five and import System.Collections.Concurrent, System.Globalization, System.Reflection and System.Text.Json instead. Before relying on that, I need to confirm the project file enables ImplicitUsings. Otherwise Dictionary, Action, Type, Math, Activator, StringComparer, MissingMethodException, the LINQ calls, the worker thread and the Task handling would all stop resolving. The compiler will tell me immediately if that assumption is wrong.

One name has to stay qualified. The class declares its own static Convert(JsonElement, Type). Inside it, a bare Convert.ChangeType would bind to the method rather than to System.Convert. So the call that narrows the number to int, long or double keeps the System.Convert prefix, and I'll leave it as is. I also checked the new imports for collisions. JsonSerializer, JsonElement, JsonValueKind, MethodInfo, BindingFlags, CultureInfo, NumberStyles and BlockingCollection are not declared elsewhere in this file. Whether the MineNex.Linux namespace defines a type with one of those names still needs a quick look, because a type in the enclosing namespace would take precedence over an imported one.

I am deliberately not adding aliases or a global using file. A global using would spread System.Text.Json and System.Reflection to every file in the project just to tidy this one, and aliases would add indirection where ordinary imports suffice. Plain file-level usings keep the change local and obvious.

The runtime behavior must not move at all. I'll keep the comments untouched and the expressions token-for-token identical apart from the dropped prefixes. That covers the Clone of non-Undefined arguments before queueing, the TargetInvocationException filter that unwraps InnerException, and the choice of overload by matching array length or else the most parameters. It also covers the string, bool and numeric conversion rules, including truncation toward zero, the culture-invariant parse, and default values for null or missing non-primitive arguments.

Since this is a pure rename of references, the main check is that the project builds cleanly with no new warnings about unused or ambiguous usings. Any existing bridge tests should pass unchanged. If none exist, a few are worth pinning down because they exercise exactly the paths whose type names change. Converting a fractional number such as -2.9 to int should give -2. A numeric string parsed under invariant culture should convert. A null argument should become an empty string for string parameters. An exception thrown inside a bridge method should reach complete with its inner message.